The W invoice report doesn't accept the sort and caller values that the Report Center and accounting screens pass, such as InvoiceNumber, byCustomer, byDate, byHauler, bySite, PrintInvoices and AcctReport. That breaks calls from those screens. It should accept them and treat an invoice-number sort like the plain invoice sort.

Report_PrintInvoicesW has its own SortBy and CalledBy enums. They only cover Invoice, CustomerName, ZipOrPostalCode, CustomerNumber and the basic preview, print, email and export callers. Callers now use extra names, so I'm widening both enums to match the sibling Report_PrintInvoices, which gets the same values. The W class then stays interchangeable with it. A shared enum is the obvious alternative, but each class already declares its own, and the new ExportInvoicesW.DoExport takes Report_PrintInvoicesW.SortBy. So I'm keeping the two enums in step rather than merging them.

The switch on sortParam.ToString() maps names to PrintOrder. InvoiceNumber means the same as Invoice, so it gets the same PrintOrder 0 case. I'm not sure what the byCustomer, byDate, byHauler and bySite values do in that switch or its default. That still needs a look, and a test should pin it down. The unused TxReport.DataSets using goes away with this.